Lua scripts can see AnimatorUtility, WebGLDevice and DeviceTool as names, but none of their members are usable. The class registrations are empty, so gameplay Lua cannot drive animator parameters, ask about the web platform, screen safe area or battery, or use the safe-area fix helper. Lua ground-click listeners on ClickManager should also reliably read the raycast hit (point, normal, distance, collider, transform). I want these C# APIs exposed to Lua with normal behaviour, including out-parameter results and callbacks, so UI and gameplay code can move to Lua. Tests should cover them.

Today the registrations for SrpEngine.AnimatorUtility, WebGLDevice and Nirvana.DeviceTool open and close their class or static lib without registering anything. Lua gets a table under each name, but calling AnimatorUtility.SetFloat, WebGLDevice.IsMobileWeb or DeviceTool.GetScreenSafeAreaFix finds nil. The gap is in the bindings, not in the C# utilities, so the fix belongs in the wraps.

I'll fill in each wrap in the same shape as the rest of the binding layer. Every method gets a static IntPtr callback marked MonoPInvokeCallback, which checks the argument count, reads typed arguments with ToLua.CheckObject, CheckString and luaL_checknumber, calls the static method, pushes the result, and turns any exception into toluaL_exception. The platform property becomes a get/set pair through RegVar. Methods with out parameters, such as GetScreenSafeAreaFix and probably GetScreenSafeArea, still count those slots as Lua arguments and then push the Rect and the two integers, so they return three values. Lua callers therefore pass placeholder nils. Callback-taking methods such as GetSystemBatteryAsync need a Lua function converted to a delegate. I'll keep to the existing generated style rather than write a reflection-based dispatcher, since that would not match how every other wrap in the project works. Each wrap also needs `using System` for IntPtr and Exception.

The ground-click path is less clear. The RaycastHit that ClickManager passes to a Lua listener has to expose point, normal, distance, collider and transform. I still need to check how RaycastHit is pushed and whether collider and transform come through as real objects, and fix that conversion if they don't.

The tests should pin down observable results. For AnimatorUtility, values set through Lua must read back both in Lua and in C# (animator.GetFloat). For WebGLDevice, with platform set to androidWeb from Lua and a WebGL_Web plat setting, IsMobileWeb must be true. GetScreenSafeArea must return the full screen width and height and a rect inset by 80 on the left and right, and the battery callback must run synchronously with 0 in this environment. The test has to restore platSetting and platform afterwards, because both are static and would leak into later tests. For the click test, a box collider on the Walkable layer, a camera at z = -10 and a click at screen centre should give point.z -0.5, normal.z -1 and distance 9.5, and the collider handed to Lua must be the same instance as the scene's collider.